The query that reports devices logging too many variation = -1 entries in a time window selects the player's Name without grouping by it. Databases that enforce strict grouping, such as MySQL with ONLY_FULL_GROUP_BY, reject the query. The report should run under strict SQL modes and still return the device ID, count and name.

The query selects A.deviceID, count(A.deviceID) and B.Name from player_variation joined to player on deviceID. It filters to variation=-1 and logdate between @start and @end, groups by A.deviceID and A.variation, and keeps groups whose count exceeds @count. B.Name is neither aggregated nor in the GROUP BY. Under strict grouping rules that is an error, and lenient modes return an arbitrary value for it. The join is on deviceID, so each device probably has a single name.

Adding B.Name to the GROUP BY is the smallest fix. It leaves the column order and the Tuple<String,String,int> mapping unchanged. Wrapping it in MAX or ANY_VALUE would also work, but ANY_VALUE is MySQL-specific, and grouping keeps the SQL portable. One edge case: if a deviceID ever matched two player rows with different names, the device would appear in two rows, each with the full count. That is probably not possible. A test should seed over-threshold variations and check that the query runs and returns the right name and count.